The task-action activities (start, trigger, stop, and enable/disable task) share a run of naming problems in their ExecuteStep methods. Each one reads args.Parameters into a local `p` that nothing uses. Some locals have cramped or misleading names: `tpassword`, `mTask`, `taskid`, and a `gui` object that is really an access request. Some use PascalCase, such as `ErrorText`. This makes the activities harder to read and review side by side. The wanted outcome is clean, consistently named locals across these activities, with no unused variables and no change in behaviour, logging or error reporting.

In the start-task activity, ExecuteStep assigns `var p = args.Parameters` and never reads it, since everything comes through the cast StartTaskBinder. The password is held in `tpassword` and passed to StartSubtaskUsingTaskFile, StartSubtaskUsingId and StartSubtaskUsingManagedTaskName. Two separate blocks declare `var ErrorText`, which is PascalCase like a property, and capture it in the lambdas handed to Muffle. The sibling activities have the same habits. Trigger and enable/disable use `mTask` and `taskid`. Enable/disable builds a ManagedObjectAccessRequestConstruct called `gui` and a list called `ids`. Stop also carries the dead `p`.

This is purely a rename and dead-code pass. I drop `p` everywhere, because the binder is the only source of parameters in these methods. I rename `tpassword` to `taskPassword` and `ErrorText` to `errorText`. In the other activities, `mTask` becomes `managedTask` and `taskid` becomes `taskId`, matching the binder's RManagedTask and common casing. I call the access construct `request` and its list `requests`, which says what RequestTaskEnabledChanged actually receives. I keep the binder property names, resource keys and method signatures as they are. Renaming those would reach outside these methods for no readability gain.

The edge to watch is closure capture. `errorText` is captured by the Muffle lambdas, so every reference inside each lambda has to be renamed together with its declaration. The two `errorText` declarations sit in separate scopes, so reusing the name doesn't collide. In enable/disable, `file` and `password` are fields, not locals, and I leave them alone. Only the right-hand side becomes `managedTask`. Removing `p` could only matter if reading args.Parameters had a side effect. It's probably a plain property, but that's worth a quick look.

There is no behavioural change to test beyond what exists today. The build compiling cleanly is the main check. Existing tests for these activities should pass unchanged. If any cover the Muffle paths, they should still see the same TaskFileDoesNotExist error code with the same formatted text.